Loading the already-read marks for a scenario checks separately whether the file exists, building its path apart from the shared read helper, so the two can drift. A scenario with no saved read file should still load cleanly and leave existing marks untouched.

LoadDidRead currently builds the path from url plus LoadScenarioScript.StnReturn() and "_read" to call File.Exists. Only then does it pass ReadLines of the same name to SendDidLoadData. That repeats path building that ReadLines probably does itself, so a change to how paths are formed could make the check and the read disagree. I want one rule for the missing-file case instead of a second guard here. I'll drop the guard and always forward what ReadLines returns, with a summary comment stating that a missing file reads as no lines and the marks stay as they are.

This only works if two things hold, and I still need to look at both. ReadLines must return an empty result rather than throw when the file is absent. SendDidLoadData must leave existing marks unchanged on empty input rather than clearing or resetting them. A test should load a scenario with no "_read" file and assert that the marks are unchanged and nothing throws. It should also check that an existing file still loads as before.